The local save code refers to buildings and equipment slots by bare numbers: 2003, 2004 and 2007 for building ids, and 3 for the bag slot in the equipment pack. Nothing in the code says which building or slot each number means. That makes the reset, produce-data and default home-layout paths hard to read, and easy to break if a number is mistyped. I want these places to use the project's existing building and equipment-part names. The saved key strings and the values written must stay exactly as they are, so existing player saves still load.

Right now `LocalDataSaveManager` builds several PlayerPrefs keys and default values from literal numbers. The reset path deletes `ProduceData2004` and `ProduceData2003`. `SaveProduceData` writes those same two keys. It pairs 2004 with `GetProduceDataStr(BUILDING_TYPE.IRON_HOUSE)` and 2003 with `GetProduceDataStr(BUILDING_TYPE.ITEM_HOUSE)`. That pairing already tells me which enum member each number stands for. The default home scene string for `SceneItemData_600000` looks up `BuildingData` for 2003, 2004 and 2007 and writes each id into the record. When the backpack size is rebuilt, the code reads slot 3 of the equip pack as the bag, then adds that item's `EquipData.BulletNum` to the container size.

The trouble is only readability and fragility. Behaviour is fine today. The numbers duplicate meaning that `BUILDING_TYPE` and `EQUIP_PART_TYPE` already carry. If someone edits one site and misses another, the produce key written on save and the one deleted on reset could drift apart, and nothing would warn them. I will refer to the enum members, casting to int. The cast matters. `string.Format` on a bare enum value prints the member name, so without `(int)` the keys would become `ProduceDataIRON_HOUSE`, and every existing save would silently lose its produce data. The same goes for the ids written into the scene item string, which are later parsed back as numbers.

All of this rests on the enum values matching the literals: `ITEM_HOUSE` as 2003, `IRON_HOUSE` as 2004, `STORE_HOUSE` as 2007, and `EQUIP_PART_TYPE.BAG` as 3. The produce-data pairing supports the first two. `STORE_HOUSE` for 2007 and `BAG` for 3 are inferences from how the values are used. I still need to open the enum definitions and confirm all four before relying on them. If any differ, this is no longer a pure rename. It would change save keys or the bag slot, and I would stop.

I'm choosing the existing enums over a separate set of named integer constants in this class. The enums are already the currency of `GetProduceDataStr`, so the same type serves both the key and the data lookup. Separate constants would just be a third place to keep in step. I'm leaving `600000` in `SceneItemData_{0}` alone. I don't know which enum, if any, names that scene, and guessing would be worse than the literal.

While here, I'll drop the `(int)i` casts in the store-house save and load loops. `i` is already an int, so the cast is noise, and the formatted `StoreHouse{0}` keys come out the same either way. I'll also drop the pointless `(int)` on the old literals in the reset path by replacing them outright. I don't expect other files to need changes. It's still worth searching the project for other bare uses of 2003, 2004, 2007 or slot index 3 that read or write these same keys, so they don't diverge later.

A test should pin the exact strings, not just round-trips. After `SaveProduceData`, the keys `ProduceData2004` and `ProduceData2003` must exist, and the reset path must remove them. The default `SceneItemData_600000` value must begin its three records with 2003, 2004 and 2007 in that order, with 0 and the building positions and angle that follow. Loading a pack whose bag slot holds an item should grow the backpack by that item's `BulletNum`, just as before. Store-house keys should still read `StoreHouse0`, `StoreHouse1`, and so on, up to one less than `StoreHouseContainerNum`.